The channel simulator panel's save-profile and load-profile buttons are flat, zoomed image buttons, but no image is assigned to them, so they show up as empty squares. Users can't tell which one saves and which one loads. Each button should show a small, clear icon: one for saving a profile and one for loading it. The icons should come with the control itself rather than from a separate image resource, so the buttons always render.

In InitializeComponent, btSaveProfile and btLoadProfile get BackgroundImageLayout Zoom, a flat style and a ButtonFace fore colour, but no BackgroundImage. With nothing to zoom, the buttons look blank. Elsewhere the check-box ImageList is moving from a serialized ImageStream to images drawn at runtime. I'll do the same here instead of adding bitmaps to a resource file, so both controls stop depending on embedded image data. A single private static DrawProfileImage(bool save) builds a 16×16 bitmap with a 2 px navy pen. It draws an open tray along the bottom and a vertical shaft at x = 8. The arrowhead points down into the tray for save (tip at 11) and up out of it for load (tip at 2). Zoom scales the bitmap to whatever size the button has. Sharing one routine keeps the two icons matched in weight and colour and differing only in direction.

The bitmap isn't disposed, because it has to live as long as the button. Calling a helper from designer code carries a risk: the Forms designer may fail to render it, or drop the lines when it regenerates, so that needs a check after the next designer edit. A test should pin down that both buttons have a non-null 16×16 BackgroundImage and that the two images differ. For example, pixels near the top of the shaft differ, because only the load arrow's head reaches up there.